There are two problems with the attacker formation in the invaders-style game. First, the step interval shrinks on every descent, but it can end up below its configured minimum. In later waves the formation then steps faster than intended. Second, when a dead attacker is revived, the game keeps picking dead attackers at random until one lies inside the screen margins. If none does, the game hangs. The right margin check also adds to the edge rather than subtracting from it.

The fix should keep the interval at or above the minimum. A revive should simply do nothing when no dead attacker qualifies. Both margins should be an equal distance inside the screen.

Right now the speed adjustment only checks that move_DelayTimer_Reset is above move_DelayTimer_Min, and the check comes before the subtraction. It then takes off (Max - Min) / waveNumber_Total. When the remaining gap is smaller than that step, the value drops below Min, and the existing comment even says so. I could rewrite the guard to look ahead, but that would stop short of Min instead of reaching it. So I'll keep the guard and clamp to Min after the subtraction, which makes the interval land exactly on the floor. A test should push the game to a late wave and measure the frames between formation steps over a few descents. The shortest gap should never fall under what the minimum interval allows.

The revive loop in the dead-attacker branch is a while on isLooping that only ends once an attacker's x passes the margin test. If every dead attacker is outside the margins, for example after the formation has drifted to the left, the loop never exits. I don't want to build a filtered copy of the list. Instead, each failed candidate comes out of attackerList_Dead, and the loop also stops when the list is empty. Every pass then either succeeds or shrinks the list, so the loop always ends. The cost is that those attackers are dropped from the dead list for this call. That list is probably rebuilt from the current attackers each time the method runs, but I still need to confirm that in the surrounding code. While I'm here, I'll change posScreenXRight+2 to posScreenXRight-2 so both sides use a margin of 2 inside the edge.

A test for the revive should leave only attackers past the left margin dead, then trigger a revive. The wave should carry on without completing, nothing should throw, and those attackers should stay dead. The ui_ObjectMover loop count and the glitch colour capture are being fixed at the same time in other files, but they don't touch this file.